When a conversation has no participant URIs, the trace log call at the start of participant handling throws, because it reads the first element of an empty array. Logging a trace message should never break the conversation code path, so the message must work with zero, one or many participants.

Today the trace message builds its text with _participantUris[0].ToString(), and the existing comment already says this throws when the array is empty. So an empty participant list fails inside a log statement, before the code ever reaches the _participantURI == String.Empty branch. Also, the message only ever reports the first URI, which hides the rest when there are several. I could guard the access with a length check, but then the log line would still show only the first entry. Joining the whole array with String.Join(",", _participantUris) fixes both at once. An empty array gives an empty string, and every participant gets listed.

The stale comment has to go along with the fix. One edge case still needs a look: String.Join throws if the array itself is null. Whether _participantUris can ever be null here depends on the callers, so I should check them. A test should run this path with an empty array and with several URIs, and confirm nothing throws and the behaviour after the log call is unchanged.